This form's setup routines for the small numeric fields (SI75 through SI80) and the two four-character code fields configure their text boxes through Welvolor-prefixed properties. The input text box the project now uses does not expose those properties, so the form cannot be built against it. The form should configure the same behaviour through that control's own property names. The behaviour must stay the same: the byte limits, numeric mode, 0–99, 0–9 and 0–99.99 ranges with two decimals, and the Japanese range messages. Without this, the screen cannot be built or used.

Each of the per-item setup routines in mFrmH1208SA takes its settings from the item table: tag, tab stop, name and memo. It then sets MaxLength on the text box and a matching byte limit. The numeric items also get a mode of 1, a maximum and minimum value, and a message such as "入力は 0-99 です。". txtSI78 also gets a decimal count of 2 and a maximum of 99.99D. All of these extra settings are written against Welvolor-prefixed members. The two four-character fields near the end set only the byte limit in the same way.

The text box type the form is meant to run on is NnsTextBox. It declares its settings as public fields with an Nns prefix: NnsMaxByte, NnsMode, NnsMaxValue, NnsMinValue, NnsDecimal and NnsMsg, among others. It has no Welvolor members, so every one of these assignments fails to resolve. The fix is to point each assignment at the Nns counterpart. The values and the order stay exactly as they are. I am not going to add Welvolor-named aliases to the control. That would give it two names for one setting and leave the form tied to names the project otherwise doesn't use. A one-to-one rename keeps the form readable against the control it actually uses.

The semantics line up, but I want to confirm a few things rather than assume them. NnsMaxValue and NnsMinValue are Decimal, so 99.99D and the integer bounds assign cleanly. NnsMode is a USE_MODE enum in which NUMBER = 1. Assigning the literal 1 therefore means a numeric range check. That relies on implicit conversion, so I need to check that this form's file allows it the way the control's file does with Option Strict Off. NnsMaxByte counts Shift_JIS bytes in OnKeyPress. For these digit-only fields that equals the character count, so a MaxLength of 2, 1, 5 or 4 matching the byte limit stays consistent. For txtSI78, "99.99" is five bytes, which matches its limit.

Some behaviour now depends on the control and not on these lines. The range message in NnsMsg is shown only in OnLeave when NnsExitCheck is true and the value check fails. Nothing in these routines sets NnsExitCheck. I need to check whether it is set elsewhere, for example in the designer or a shared init routine. Otherwise the ranges configured here would never be enforced on leave. The same goes for NnsNextFocus and NnsSelAll if the screen expects Enter-to-next and select-on-focus. I also don't yet know what fnc値チェック does with NnsDecimal. That is worth reading before trusting txtSI78.

Beyond this file, the declarations of txtSI75 through txtSI80 and the two code text boxes, probably in the designer partial of this class, must be of the NnsTextBox type. Any other Welvolor references in the form's other partial files, such as event handlers or checks reading an error flag, need the same renaming. The project-wide search should also cover other forms using the same pattern.

A test should load the form and confirm that each field carries the expected values: NnsMaxByte of 2, 2, 1, 5, 2, 2 for SI75 through SI80 and 4 for the two code fields, NnsMode equal to NUMBER, and the stated min, max and decimal settings. It should also drive input to show that typing past the byte limit is rejected. With the exit check enabled, leaving a field with an out-of-range value such as 100, 10 or 100.00 should flag NnsErrValue, while boundary values 0, 99, 9 and 99.99 pass.